The beacon page, like the messages, manifest and selection pages, builds its sub-tabs on a shared tab-bar control whose members are named inconsistently from page to page. Here they are CurrentSelectedSubtabNum, AddSubTabButtonInTabBarRow and subTabChanged. Elsewhere they are eby, cal, ebz, activeStep and initSteps. The code is hard to read and easy to break. Every page should use one tab control with one clear API for adding buttons, reading and setting the selected index, and reacting to selection changes. The beacon page should behave as it does now, and its platform check should use the current Windows platform identifier.

Today BeaconPage keeps its two sub-tabs, "Create" and "Detected", in a ButtonBar field named starbBar. On phones it is constructed with allowMoveToHotspotStandardPage and allowMoveToHotspotMobilePage both true. Elsewhere only the standard-page flag is passed. The page adds each CustomButton through AddSubTabButtonInTabBarRow with the dark grey style colour, listens to subTabChanged, and reads CurrentSelectedSubtabNum in the layout code. That value decides which "no beacons" label is placed. It also decides whether the single-column layout is used: the condition is portrait, or a phone, or sub-tab 1. The other pages reach the same kind of control through names like eby, cal, ebz, activeStep and initSteps. A reader cannot tell these are the same concepts, and a rename in one place silently disagrees with another.

I want one control with a readable surface: a SegmentedControl with AddButton, SelectedIndex and SelectionChanged. Every page moves to it in the same pass. BeaconPage is one of those pages, and MessagesPage, ManifestPage and the selection page with buttonBar follow the same pattern. I am not adding yet another alias on the old type. That would leave the cryptic names alive and keep the inconsistency. Mapping each old member one-for-one onto the new one keeps the behaviour change at zero.

The constructor is the part that needs care. The old call used named arguments for the two hotspot flags. The new one takes two positional booleans, so I pass (true, true) on phones and (true, false) otherwise to keep the same meaning. The other pages constructed the old bar with a single true, so they become (true, false) as well. I need to confirm that the parameter order of the new constructor really is standard page first, mobile page second. A swapped order would compile and quietly change navigation.

The event handler StarbBar_subTabChanged takes (object, int). That should fit SelectionChanged if it is an EventHandler<int>, and the selection page already subscribes with new EventHandler<int>, so that looks right. The order in the constructor stays the same: content is built first, then handlers are attached, then IsEnabled is set and the index is set to 0. Whether assigning SelectedIndex raises SelectionChanged when the value does not change still needs a look. If the old setter did not fire and the new one does, the handler would run once at startup and could rebuild the layout unexpectedly.

While I am here, the navigation-bar check compares Device.RuntimePlatform against Device.Windows. I switch it to Device.UWP, which is probably the identifier the running platform actually reports. The rule itself stays the same: the bar is hidden everywhere except Windows, and on Android it is hidden only on phones. The other pages in this change also touch using directives and renamed message types, so the whole set has to build together. Any remaining references to ButtonBar in files I am not editing here need to be found.

A test should check several things. On a phone and on a tablet, the page starts on index 0 and shows _lblNoBeaconsFound. Switching to index 1 places _lblNoBeaconsConnected and forces the single-column layout. Only one of the two labels is ever in the tree. It should also check that the hotspot flags reach the control as before for each device type.